The test that instantiates every operation from FrmIniziale's buttons is fragile. It overwrites the shared session settings, which other tests in the same run may rely on. Its timer that closes modal message boxes also closes any modal form, even one owned by another thread. The test should run alongside other tests without disturbing them or being disturbed by them.

Right now the test assigns a fresh CConfigurazione to AppCaronte.Session.settings every time, replacing whatever configuration other tests in the run have already set up. The session is static, so the replacement leaks into other tests. Its timer closes every modal form in Application.OpenForms on each tick. If a modal form belongs to a different UI thread, calling Close from the timer's thread is a cross-thread call and can throw or misbehave. I'll switch to a null-coalescing assignment so settings are only created when missing. I'll also skip forms whose InvokeRequired is true, so the timer only closes forms it owns.

This fits with the web-service test, which stops writing urlBaseCrmBelteDex into the shared GestoreComunicazioni and sets urlBase on the request itself. The pattern is the same: stop touching shared session state. The test should still pin down that only PEC reports a not-implemented error while every other button builds its own class.